In CatBoss.CreateObstacle, the spawned thrown object sits in a local called `sb`, a name that says nothing about what it holds. Anyone reading the throw logic has to work out its meaning. It should have a descriptive name, and behaviour must stay exactly the same.

Right now CreateObstacle asks SpawnManager for a 小怪 spawn object. It passes bombID when the throwType is 鱼雷 and bellID for any other type. It stores the result in `sb`, places it at start.position, activates it, then fetches its EnemyAttackBoss component. The name `sb` tells the reader nothing. I'll rename it to `thrownObj`, since the object is what the boss throws. This matches similar cleanups in Enemy, CatFollowManager, FlyEnemy and EnemyAttackBoss, where names like `temp1`, `b` and `tmDeltaTime` are getting descriptive names.

This is a rename and nothing more. The spawn call, the bombID/bellID choice, the positioning, SetActive, the trackInfo clone and the GetComponent lookup stay as they are. I only need to update every use of `sb` inside this method. The compiler will catch any I miss. No test should notice a difference, and existing boss-throw behaviour is the check that it still holds.